Several identifiers in the RalbeTec pages and controls are misspelled: a local `targeWebApp` in the config import validation, `resolutieBehavior` in the settings save, `collectionToModifiy` in the node move logic, and a private method `RefeshActions`. These typos make the code harder to read and search. They should be corrected to proper English spelling, with no change in behaviour.

In the import-config validation for the WebApplication scope, the code looks up the inheritance target with `Farm.GetObject(scopeConfig.InheritanceGuid)` and casts it to `SPWebApplication` in a variable called `targeWebApp`. It then uses that variable three times: the null check, the comparison of its `Id` against `scopeId`, and the call to `ScopeConfigService.IsCircularInheritance`. The name is just a typo for `targetWebApp`, so I rename it at the declaration and at every use. The logic and the localized error keys stay exactly as they are.

The same cleanup applies to the other files. `resolutieBehavior` becomes `resolutionBehavior`, including where it is assigned to `ResolutionBehavior` in the configuration initializer. `collectionToModifiy` becomes `collectionToModify` across the up/down move branches. The private `RefeshActions` becomes `RefreshActions`, and I update both of its call sites. These are all locals or a private method, so nothing outside each class should reference them. A search for the old spellings should still confirm nothing is left, including any reflection or markup references. The compiler catches any missed use. No new test is needed beyond the existing ones still passing, since behaviour does not change.